When a colour blast is combined with a rocket or bomb, the cubes of that colour turn into rockets or bombs, but they are not counted toward the level's collect target for that colour. Each converted cube should count for its colour, as any other cleared cube does, so that level goals can be completed.

Today the combo loop rewrites each cube to "Move_Bomb_Blast" or a random entry of rockets before it adds the cell to cells. The later Blast(cells, row, col, true, 20) call therefore sees specials rather than cubes. That is probably why the cubes of that colour never reach the targets' count as their colour, and why they do not score as cubes.

My fix is to keep the collection loop to just gathering cells. Blast then runs on the cubes while they are still cubes, so they score as cubes. After that, I walk cells again. For each cell that is still a cube, I ask ResourcesToCollect for its colour and add a Collect to _listOfCollect, and only then turn it into the special. The Is_Cube check stays so that non-cube cells are left alone. I am assuming Blast does not clear these cells in this mode, and I should confirm that.

A test should cover a colour blast paired with a bomb on a level with a colour target. It should check that the target drops by the number of cubes converted, and that the bombs fire and score their cubes.